The console status dump in the game's debug commands reports the shield bar, dialog state, banner visibility and Play Games sign-in, but says nothing about the screen vignette effect or how many boxes are currently falling. When investigating visual glitches, or boxes that seem to pile up or vanish, developers need to see both values without attaching a debugger.

The status command in Commands already gathers scene state by finding objects such as the MainGameCanvas shield bar and writing one formatted line per group through Console.WriteLine. Shield details print only when the bar's GameObject is active. After that comes the dialog, AdMob banner and Play Games line. I want one more line between the shield output and the dialog line. It should give the vignette intensity and center from the main camera's post-processing profile, plus a count of live falling boxes.

For the vignette I read the settings struct from the PostProcessingBehaviour on Camera.main, through profile.vignette.settings, and import UnityEngine.PostProcessing for the types. Reading the profile shows the values actually in effect, not a copy that may be out of date. For the box count I use UnityEngine.Object.FindObjectsOfType<OnHitBoxShadow>() and take its Length. I probably tie this to OnHitBoxShadow because each falling box carries one, but that is worth checking. The Object name needs its full path because System is also imported.

Intensity is formatted to two decimals, in the same style as the shield fill. Like the rest of this command, the new line assumes Camera.main and its behaviour exist and does no null check. A check should confirm the line prints, and that the count changes as boxes spawn and land.